The transformation coefficients group-write unit has a name that looks right but cannot be typed or searched for normally: the "C" in "Coefficients" is not the plain Latin letter. Every place that uses the unit, including the tariff group job tests, should refer to it by an ordinary ASCII name.

Right now the unit class, the view model it hosts (`_model`), and the `TransformationСoefficientsConfigurationUnit` property on the write settings view model all use a lookalike character in place of the Latin C. The unit is built in the constructor with `new(Show)` and listed among the other units. `TariffGroupJobTests` also builds its array of `WriteGroupOperationBaseUnitModel` units from that property. Typing the name with a normal C fails to compile, and a search for it finds nothing. That is the whole problem.

A using alias or a forwarding property would leave the odd character in place, so I'm renaming it properly instead. That covers the unit class, the hosted view model, the property and its use in the list, and the row control, which gets a code-behind whose name matches. Its AXAML probably declares the unit type as its compiled-binding data type, so that file and any view locator or data template that pairs units with controls by name still need checking. In the test, the unit should stay in the same place in the array, between `ArchiveBillingPeriodUnit` and `SntpSetingsConfigurationUnit`.